The group detail screen's infinite scroll and pull-to-refresh do not work. They are wired up before the screen's layout exists, so the list and the refresh control they need are not found. Scrolling a group's activity list should load more items, and pulling down should refresh it.

In the group detail activity's setup, InitializeInfiniteScroll(this.ViewModel, srlRefresh, lvData) is called before SetContentView(Resource.Layout.GroupDetail). The comment above it already says the srlRefresh and lvData getters are evaluated in the argument list, before the layout is inflated. These getters look their views up in the inflated layout, so at that point they probably return null. The scroll handling then has no list or refresh control to attach to, and the feature never works.

The fix is to inflate first and then initialize, keeping the same arguments. Moving the call after SetContentView is simpler than making the initializer take lazy lookups or resolve the views later. I'll rewrite the comment so it gives the real reason for the order. The event wiring after it, such as btnClose.Click, already runs after inflation and stays as is. A test should open group detail and check that scrolling to the bottom asks the view model for more items and that a pull-down triggers a refresh.